The v3 style helpers are awkward to call and hard to extend. Almost every call to `F` passes the regular weight, most `Bicho` previews don't care when the sprite finishes loading, and most `BotaoV3` buttons are secondary. Callers still have to spell out all of these arguments every time. The class also can't take more colours or helpers from a separate file. I want the common calls to be short and the style to be extendable across files, with current behaviour unchanged for existing callers.

Today EstiloV3 is a plain static class. `F(int peso, bool italico)` needs a weight every time. `Bicho` requires an `Action<bool> pronto` callback even when the caller just wants the preview. `BotaoV3` needs an explicit `principal` flag. The common cases are regular weight, no callback and a non-primary button, so each call carries boilerplate. I also want to put extra surface colours (Ouro, Fundo, Borda and the rest) and a per-corner `Cantos` overload in a companion file. A non-partial class rules that out unless everything stays in one file.

So I mark the class `partial` and give defaults: `peso = 400`, `pronto = null`, `principal = false`. I choose defaults over new overloads because overloads would multiply signatures. Existing calls that pass every argument still compile and behave as before. `F(400)` still goes through the `Classico.Ligado` branch, where 400 is below 600 and so picks `Classico.Fonte`.

The edge case is `pronto` being null. Bicho's body invokes it when the sprite loads or fails, so every invocation needs a null-conditional call, or it will throw on the default. I still need to check that part of the body. The partial file must share the `EvneVik.UI` namespace and the same `public static partial` modifiers. Its members must not collide with any existing `C` or `Cantos`. A test should call `Bicho` without a callback against a missing sprite and expect no exception and the preview removed. It should also check that `F()` returns the same cached instance as `F(400)`.